The ScreenShake script method throws when a script passes a float for its times or direction argument. Other script methods tolerate numeric arguments of either type. ScreenShake should accept both ints and floats for these arguments, so scripts can call it like any other method.

ScreenShake reads its arguments from an object array. Level is unboxed as float. times and the optional Direction are unboxed straight to int with a plain cast, and the existing comment admits this differs from other methods. Unboxing a boxed float or double as int throws InvalidCastException, so any script that writes a literal like 3.0, or that computes the value arithmetically, breaks. Direction still defaults to 2 when only two arguments are given, and frequency stays at 20.

The fix is to use Convert.ToInt32 for times and Direction. It accepts any IConvertible numeric type. Fractional values round to even (2.5 becomes 2), which I can live with for a count and a direction code. I am leaving Level's float cast alone for now, though it probably has the mirror problem with int arguments and still needs a look. A test should call ScreenShake with float and with int values for times and direction and check that the posted ScreenShakeData carries the expected ints. It should also check that direction falls back to 2 when omitted.